In DailyChallengeManager, the per-game running total of points toward the daily challenge is stored in a field called currentMetadata. The name does not say what it holds, so anyone reading the scoring or "points left" logic has to trace its uses to learn it is the accumulated score. Please give it a name that says it is challenge progress. Behaviour must stay exactly the same.

The private int currentMetadata is set to 0 in NewGame. The scoring method adds each score to it and calls CompleteChallenge once it is at or above currentChallenge.targetScore. The points-left method returns targetScore minus it, clamped to between 0 and 1000. The comments already call this "progress" and "points logged", but the field name says "metadata". That wording hints at some generic extra data, which is probably why the code is hard to read. I'll rename it to progress, which matches the comments. I'll keep it a plain int field and not wrap it in a property or change its type, because this is a pure naming fix and nothing else needs to move.

It is private, so every reference should be inside this class: the reset in NewGame, the accumulation and comparison, and the clamp. I still want a quick project search for the string, in case of reflection, serialization or other references, since a Unity serialized field name could matter. Being private and not marked serialized, it probably doesn't. Tests should confirm that behaviour is unchanged: the total adds up across calls, completion fires at exactly targetScore, the total resets on NewGame, and points left is 0 when the score overshoots.